The build is broken and the ally "fire rate on special" pickup does not do its job. The effect it gives allies uses a generic speed buff kind that is also used for the laser and burst guns' movement slowdowns, so fire-rate and movement effects get mixed up. A few spawn helpers also need to be callable without their trailing arguments. The game should compile again, and the pickup should make allies fire faster for its duration.

In `MasterLevelManager`, when a player with `ALLY_FIRE_RATE_ON_SPECIAL` uses a special, each ally from index 1 on gets a 4-second buff tagged `BuffDebuff.TYPE.BUFF_SPEED` with a `BUFF_SPEED_KEY` of 0.5f. `LaserWeapon` and `BurstGun` also used that one generic speed type for their movement effects, and `WeaponRegistrator` picked buffs by comparing against `BUFF_TYPE.BUFF`. That means there is no clean way to tell a shooting-speed effect from a movement effect. The buff kinds are being split: `WeaponRegistrator` will multiply in only `SHOOTING_SPEED_CHANGE` buffs, and the guns will tag their effect `MOVESPEED_CHANGE`. So here I tag the ally buff `SHOOTING_SPEED_CHANGE`, keeping the 0.5f value and the key it already uses. The registrator casts the boxed object to float, and I keep storing a float literal because a double or int there would fail the cast at runtime. I could keep one shared type and tell the effects apart by the name string, but the code already switches on the type enum, so a separate type is cleaner.

`SpawnSinFighters`, `SpawnTargetingEnemy` and `SpawnMineField` get defaults: `rowIndex = 0`, `allowBackSpawn = true`, `singleSquare = false`. Some callers probably pass fewer arguments, so I still need to check that these defaults match what those call sites meant. The other renames (difficulty mode, ally types, unlock bound) need a compile pass across the project. A test should confirm that an ally with the pickup's buff ends up with a fire-rate modifier of 0.5, and that a laser movement buff leaves that modifier unchanged.